The `html` methods of the window components, including the memo (textarea) control, store the result of `Auxiliary.get_language(sql_params)` in a local called `lang_id`. That value is a language string, not an identifier. The name misleads readers. It should be named consistently and accurately across the window controls, with no change in behaviour.

In `WindowMemo.html`, I fetch the language with `AlsaTro.Components.Auxiliary.get_language(sql_params)`, which returns a `string`, and keep it in `lang_id`. It is only passed on to `get_attributes_html` and `get_db_value` while the textarea markup is formatted. The `_id` suffix suggests a numeric key or row identifier, which is not what the value is. So this is purely a naming problem: nothing about the rendered HTML or the data lookups is wrong.

A simple rename of the local to `lang` fixes it. I am not touching the helper signatures, because the parameter names inside `get_attributes_html` and `get_db_value` probably need a separate look. The same local also appears in `WindowRadio`, `WindowLabel`, `WindowImage`, `WindowPanelContainer` and `WindowLayoutContainer`, so I rename it there too for consistency. Since the variable is method-local, nothing outside the methods is affected. A rendering test should confirm the textarea output stays byte-for-byte identical for a given language.